The rotation decorator casts the value from its rotation entry to Rotation3D wherever it reads it. The entry probably already yields a Rotation3D, so these casts are noise and wrongly suggest an untyped value. Reading the rotation should behave exactly as it does now.

The rotation entry is read in two places, and each read casts the result of m_EntryRotation.Get() to Rotation3D. One is UpdateRotation. The other is the observer path, guarded by m_Observer.HasEntryChanged(m_EntryRotation), which copies the negated X into m_CurrentXRot and Y into m_CurrentYRot. If no other file needs to change for the code to keep compiling, Get() probably already returns Rotation3D and the casts convert nothing. I still need to confirm the declared type of m_EntryRotation. If Get() actually returned object or a base type, dropping the cast would break the build rather than tidy it. I keep the explicit Rotation3D on the local instead of switching to var, because the named type helps the reader.

The X sign convention must stay exactly as it is. The comment in UpdateRotation says both negations have to change together, and this cleanup touches neither. Behaviour should be identical. A test that sets a rotation and checks that the observer brings back the same X and Y, with X negated back correctly, pins that down.